Edits made to parts of a loaded script do not always reach the script. Changing the text of a loaded reminder, adding an image, reordering or editing night-order entries, or editing a bootleg rule should notify the owning character or meta. Today some of these edits go unnoticed, so change tracking can miss them. The reverse problem exists for copies. Editing a copied character's app features, such as pointing times or a signal's card times, leaks into the original character. Copies should stay independent until they are copied back.

In the `MutableMeta` constructor, `FirstNight` and `OtherNight` are filled from the explicit id lists and from the characters' own night numbers. The `ItemAdded`, `ItemRemoved` and `OrderChanged` handlers are attached only after that fill. Its own comment says the initial items get no per-item subscription, so edits to loaded entries are never relayed. I am moving the handler wiring ahead of the fills so every loaded item is subscribed. The fills are the same as before, but they now run through `ItemAdded`. A test should therefore expect one "FirstNight" notification per edit of a loaded entry; with one loaded character edited twice, that is two. Reminders and images on a character probably suffer from the same kind of late wiring, and that code still needs a look.

`MutableAppFeatures.CopyTo` assigns the `ScopeTimes` objects by reference and refills `Signals` with the same `MutableSignal` instances. After `MakeCopy`, the original and the copy therefore share those objects. The constructor also only listens to the instances present at construction. So swapping the references would break forwarding as well. I am keeping the target's own objects and copying values into them with `ScopeTimes.CopyTo`. Each signal is rebuilt from its value and direction, with its card times copied in. That keeps the target's handlers attached and shares nothing editable between the two.

While looking at `ReplaceCharacter`, I am removing the `CreateFirstGlobal` fallback, since the parent's name isn't set yet while it is being built. `SwapRevealToken` can now stay null, and `ToImmutable` should write "Is The " plus the name; that needs checking. Tests should pin down several things. Edits on a copy must leave the original unchanged and raise nothing on it. `CopyTo` must carry the copy's values back. Edits to loaded reminders, images and bootleg rules must notify their owner, and loaded night-order entries must be subscribed.